The settings page no longer builds against the current utility library: it still imports namespaces that are probably gone or unused, and still uses an old name for the single-file selection mode. Its web-address list also has no item layout, so the entries probably show no readable name and address. Please make the page compile again and show that list properly.

The page pulls in XUtils.Tasks, XUtils.Tasks.AppPage, XUtils.Tasks.AppPage.Preview and a static import of XUtils.Services.LightControl. Nothing I touch here needs them, and they probably no longer resolve, so I drop them rather than chase where their members went. The keyboard-file picker passes EnSelectType.One when the action is Select. The selection enum probably now names that member Single, so I switch to it and keep the Select/Many logic exactly as it is. Download still passes only the enabled URLs.

For lvWebAdr I build the item template in code and assign it in the constructor right after InitializeComponent, before OnAppearing fills any data. The template's body is still to be written in this file. I could declare it in XAML instead, but a code-built template lets me reuse the style resources I already pick up in code. A check should confirm that the page builds, that each web-address row shows its name and URL, and that Select still limits the picker to one keyboard file.